The sign-in tests that check the store number and store name in the side menu read the menu's labels from the test thread. The rest of the suite reads UI state on the app's main thread. Reading Xamarin.Forms views off the UI thread can be flaky or give wrong results. Both menu-label assertions should read the labels on the main thread and keep checking the same store texts.

In both sign-in tests, the one that expects "Store 101" and "Main St Plaza" and the one that expects "Store 202" and "Lakeview Mall", the assertion calls Screen.Labels(Screen.Menu(app)) straight from the test thread. Other tests in this suite wrap label reads in app.OnMain: the Profile labels, the menu's "Log out" check, and the button texts on Terms. Screen.Labels walks live Xamarin.Forms views, so calling it off the UI thread races with layout and binding updates. The store labels are filled in after sign-in, which makes this the likely source of intermittent failures. I also want the suite to read labels one consistent way.

I'll do what the logout test does: get the menu first with Screen.Menu(app), then pass only the Screen.Labels(menu) call to app.OnMain. I'm leaving Screen.Menu outside because other tests already call it from the test thread and pass its result into OnMain. Wrapping it as well would change nothing I need to change. The assertion stays the same: each expected string must appear in the label collection through Contains. Only the thread that reads the labels changes. The other assertions in these tests, such as the request log, settings and analytics checks, don't touch views and stay as they are.